Two problems in the built test level. Pressing Esc while the in-game menu is open should close it, but the menu does not reliably stay closed. The military tent's icon also looks lit from the start, even though no worker mans it yet. The icon should start dark, light up while a worker mans the tent, and go dark again once the militia is called back. Both affect what players see and what the level tests can check.

The level builder creates the hud, the menu panel and its buttons first, and only then creates menu_button, passing menu.Open as its click handler before attaching InGameMenuButton. That order probably decides which Esc check runs first in a frame. The open panel's check runs first and closes the menu. Then the button's check runs, sees Esc with the menu closed, and likely opens it again. So I create menu_button before the hud and the panel, with no handler yet. Later, once the menu exists, I add menu.Open as a listener. That keeps the button's Esc check ahead of the open menu's own. I prefer this to changing how either component reads Esc, and I leave a comment so nobody reorders it later. I still need to confirm that creation order really sets update order for these components.

For the tent, the BuildingIcon is added with nothing that sets its colour, so it starts lit. Calling Darken() right after adding it gives the empty tent a dark icon at the start. I'm assuming other code already lightens the icon while a worker is in BuildingWorkingState and darkens it when the militia is recalled. That should be checked. The test should compare the SpriteRenderer colour against DarkenColor at the start, LightenColor once the militia is active, and DarkenColor again after the recall.